When an invoice is saved from the Fakturowanie tab, the split payment additional property gets the buyer's GLN text instead of the invoice's actual split payment setting. The stored split payment value should reflect the invoice's own split payment flag, so exported documents carry the correct mechanism.

In the block that copies form fields into _standardFaktura.AdditionalProperties, the SprzedawcaGLN, NabywcaGLN and OdbiorcaGLN entries come from their matching text edits. The SplitPayment entry, though, is also filled from textEdit_PzNabywcaGLN.Text. That looks like a copy-paste slip from the NabywcaGLN line two lines above. As a result, the split payment property holds whatever GLN the user typed, or an empty string, and never the real setting.

The invoice object already has a SplitPayment member, so I take the value from _standardFaktura.SplitPayment rather than adding a new control or reading some other text edit. The AdditionalProperties indexer must accept that type. If it expects strings, whatever consumes the property may need a look at how the value is formatted. A test should save an invoice with split payment on and a non-empty buyer GLN. It should then check that the SplitPayment property matches the flag and not the GLN text, and that the three GLN properties are unchanged.